When the player gains balls, only the local bonus-count event fires. Nothing goes out on the shared messaging system, so quests and other listeners that count produced balls never advance. Also, the startup pass that repairs quest consumables treats pending quests as if they were already active, and logs them as "Fixing activated quest". Ball production should be broadcast to everything listening, and pending quests should be left alone. The manager's unused imports should be removed as well.

In the method that adds to `_ballCounts[category]`, the manager updates the count and invokes `OnBonusCountIncreased` with the category, type and new total. That event only reaches direct subscribers. Quest logic listens on `MessagingSystem`, so a quest that tracks ball production has nothing to react to. I will have the method also enqueue a `BallProducedMessage(category)` with a zero delay, right after the existing event. Subscribing the quests to the C# event instead would tie them to this manager, while every other quest trigger here goes through messages. The message carries only the category. That is probably enough for a quest to filter on, but the message type and its quest handler still need checking for that.

The quest repair loop has two branches. Closed quests have their `_repairConsumables` entry zeroed. Otherwise a quest is treated as activated when its state is neither `Closed` nor `None`. A quest sitting in `Pending` passes that test, so its interaction consumable gets "fixed" even though the quest never started. The exclusion should be `Pending`, the state that actually means not yet active. Whether `None` can still appear in saves is something I still need to look at.

Tests should pin down two things. First, a ball increase delivers exactly one message per call, carrying the matching category. Second, after a load, a pending quest leaves its consumable untouched while a started one is repaired. Removing the unused imports (Score, Data, the Canvas serializables, Json, the player DTO, Shared.UI) changes no behaviour, but it must still compile.